Coin and gem packs bought from the pack list are checked and then credited, but purchases from the other store surfaces (the mini store, the offer slots and stack, the starter pack) take the player's money and then give nothing. Those surfaces only note which pack was bought, and crediting happens only after a verification answer that is never requested for them. Every store surface should have its purchase verified and credited exactly as the coin and gem packs are, so paying players always receive what they bought.

Right now purchaseSucceededEvent does two things: it sets packRequested from PackRequestedForSku(sku) and calls AdjustPurchase.VerifyPurchaseAndroid with the sku, purchaseToken and payLoad. Crediting happens only later, when VerificationInfoDelegate gets a passed answer and SwrveManager calls AddCoinOrGems, which reads packRequested. The mini store's PurchaseSuccess and the starter pack system's PurchaseSuccess assign packRequested but never start verification. Nothing asks Adjust about their purchases, so no answer comes back, AddCoinOrGems is never called, and the paid pack is never credited.

I want a single public entry on InAppPurchaseScript that takes the pack and the sku, stores the pack and starts verification. purchaseSucceededEvent becomes a thin caller of it. I prefer this to having each surface call AdjustPurchase itself, because only this class holds purchaseToken and payLoad and knows the order that matters: packRequested has to be set before verification starts. The mini store passes its combo pack and the sku. The starter pack and offer stack pass the parsed pack and element.skuName, after setting purchasedElement. Any other offer-slot callers probably need the same look. The doc comments on purchaseSucceededEvent and AddCoinOrGems need to name the new entry.

There is one edge case in the starter pack. When Enum.TryParse fails, the current code leaves packRequested unchanged, so a stale pack from an earlier purchase could be credited. Passing the parse result instead gives Default, which credits nothing. The tests should check three things. A mini store or offer purchase reaches AdjustPurchase.pending. Coins and gems change only after a passed verification. An unknown sku credits nothing. That is why the test receipt should be built per sku.